The L-shaped building class still relies on unqualified names: the `Sign` enum in the `L1`–`L4` length definitions and a bare `Tan` in the ridge-height, hip-point and overhang-edge calculations. Other classes are already moving to fully qualified references such as `PublicConst.Sign`. This class should follow suit, so that it builds and resolves the same members no matter which namespaces are imported. Geometry results and the input definitions must stay exactly the same. This is a cleanup, and nothing a user sees should change.

The class declares its four main dimensions, `L1` through `L4`, as `Units.Length` properties. Each passes a bare `Sign.Positive` for its sign constraint. The geometry code then calls an unqualified `Tan` in several places. One is the ridge height, which differs between the "Soffit" case and all other cases. Others are the End 1 and End 2 hip points, where `x1` and `x3` are the horizontal runs to where each hip meets the ridge. The last is the overhang edge height `eEnd1` when there is no soffit. All of these depend on the compiler finding `Sign` and `Tan` through imports rather than through the name itself.

Other classes are moving to qualified references. The local-stress class writes `PublicConst.Sign.Signed` and `Math.Abs`. Another passes an explicit `New Double() {...}` to `Statistics.Maximum`. The UI entry calls are switching to new parameter names. So the project is probably tightening its imports or cleaning up names. An unqualified `Sign` is also a trap in VB. If `System.Math` is imported, `Sign` can collide with the `Math.Sign` function. If the imports change, `Tan` can stop resolving altogether. I want this file to stop depending on either.

I will write `PublicConst.Sign.Positive` and `Math.Tan` in full at each use. I could instead add or keep a file-level import, but that hides the same ambiguity. A file-level import would also make this class differ from how the other classes now write things. Qualifying at each use is explicit and touches only the lines involved. `Math.Tan` is the same method a bare `Tan` reaches through a `System.Math` import. `PublicConst.Sign` is the same enum the other classes use. Both should compile to the same thing as before. Nothing else changes: the constructors keep their argument order, descriptions, tooltips and `With` initialisers, and the `Slope_Main1_Rad`, `Hip1_Rad` and `Hip2_Rad` inputs stay the same.

There are no real edge cases in the logic, because the formulas are unchanged. The conditions stay as they are: the `Select Case` on "Soffit", the `Overhang_End1`/`Overhang_End2` null checks that fall back to `EHt`, and the `eEnd2 = eEnd1` sharing. The one risk is that the rest of the file has other bare uses, such as another trig call, `Atan`, `Sqrt`, or another `Sign.` reference. Those would still compile today and break later. I need to search the whole file for them, not just the spots I already know about.

Beyond this file, any other class that builds `Units.Length` or similar with a bare `Sign.` probably needs the same treatment. That includes the C&C entry base class, which still passes `Sign.Positive` for `EffectiveWidth`. Whether those are handled now or later still needs a look. This class's behaviour does not depend on that.

A test should pin the numbers from the existing comments. Take `L1` = 30, eave height 20, an overhang width of 2 and a main slope with tan 0.5. With a soffit, the ridge height should be 28.5. Without a soffit it should be 27.5, and `eEnd1` should be 1 ft lower than the eave. For the hip case, a ridge height of 25, an `eWall` of 20 and a hip pitch of 5 (tan 5/12) should give `x1` = 12. The test should also confirm that `L1`–`L4` still reject non-positive entries, which shows the sign constraint still resolves to the same enum value.